The custom worker file doesn't compile. It imports ProductDs as if it were a namespace, but ProductDs is a DataSet class whose row and table types are nested inside it. The file also imports several namespaces that don't resolve. The project needs to build again with no change in behaviour.

Right now the file has a plain using directive on Siemens.Automation.Setup.Lanlenor.Engine.Param.ProductDs. ProductDs is a partial class deriving from System.Data.DataSet, not a namespace, so the compiler rejects that directive. The nested types the worker code refers to by short name, such as FeatureRow, ComponentRow and SetupUnitRow, therefore never come into scope. I could fully qualify every use or add one alias per nested type, but that touches many lines. A using static directive on ProductDs brings all its nested types into scope at once. The body stays as it is, and the same fix fits the SpfFile.Definition import elsewhere.

One edge case is ambiguity. MediaContentDs also nests FeatureRow and SetupUnitRow, so this file must not statically import both. I'll also drop the WinMsm.Interop, WinUIHandling and WinUIHandling.ScreenControl usings, since they don't resolve here. Before doing that, I still need to confirm that nothing in the file depends on types from those namespaces. The check is simply that the project compiles with behaviour unchanged.